The mini-yeti AI setup is hard to read because of redundant casts. It writes `(bool)target` in a null check, casts the GAMESTATE and CharacterController lookups twice (a hard cast followed by `as`), and casts the result of `FacePlayer` to float. The behaviour should stay exactly the same. The calls just need to read as plain, idiomatic Unity C#, the same way the HUD, health GUI and level manager scripts are being tidied.

In `Start`, the check for a missing target goes through `(bool)target`. A UnityEngine.Object already converts implicitly to bool, and that conversion includes Unity's destroyed-object check, so plain `!target` means the same thing. The gameState lookup applies a `(GAMESTATE)` cast and then `as GAMESTATE`. The characterController lookup wraps an explicit cast in `as CharacterController`. Each pair does the same conversion twice. I keep a single conversion: `as` for gameState, where a failed lookup yields null, and the hard cast for the CharacterController. In the attack loop, `Mathf.Abs((float)FacePlayer(...))` casts to float, and I take that to mean FacePlayer already returns a float, so the cast goes.

I have to confirm that FacePlayer's return type really is float. If it were some other numeric type, dropping the cast could pick a different Mathf.Abs overload or fail to compile. Nothing about runtime behaviour should change. The angle-to-speed clamp and the target lookup stay the same. A quick play test should confirm that the yeti still finds the Player, reads SFX volume and turns and charges as before. The sibling scripts need the same cleanup.